The map editor mishandles two things a user does all the time. A station dropped onto another station does not reliably go back where it came from; the cleanup can remove the wrong marker. And after a selected station is moved to another cell, editing its price still targets the old cell's data. Both should behave as users expect, and a game test should guard them.

In MapEditorWindow, the handler for an invalid drop looks up the proxy to destroy with `_levelItems.Find(i => i.id == 0)`. That picks whatever item has id 0, not the proxy that was actually dropped. When a placed station is dragged onto another one, this can hit an unrelated marker. I will match on the dropped object itself (`i == obj`) and only destroy it when it carries no `stationInfo`. Then a real station that lands on an occupied cell is left for the normal return-to-origin path rather than deleted. The move path sets `info.point = pos` but keeps `_currentStationData` as it was. A station's id is the index of its cell, so after a move, price edits probably still write to the old cell's record. I will re-fetch it with `FindStationData(StationId(info))` whenever the moved info is `_currentStation`.

The test goes through the editor like a player would. It places stations at (0,0) and (10,0) and drives the proxy's OnBeginDrag, OnDrag and OnEndDrag with a bare PointerEventData on EventSystem.current, so it needs the EventSystems using. It asserts that the proxies are still at exactly (0,0) and (10,0). It then taps cell (30,0) and calls OnStationMUpdated with 7. It checks that `FindStation(30).cost.m` is 7, which pins the price to the new cell's id.